When an exploration finishes and the reward screen lists a gold reward, the gold's panel can still show the sell button's label, even though currency is not something the player can sell. The test for finishing an exploration should check that the gold panel shows neither the sell button nor its label, so this stays fixed.

The exploration-completion test already checks hero XP gains, that there is exactly one ExploreScrollViewContentCell with the header "Reward", that no raw localisation keys remain, and that the exploration task is cleared. It says nothing about how the reward item panels inside that cell look. That gap is how a currency panel could show a sell label, probably because the text object's visibility is set apart from the button's. I want the test to find the single active RewardItemPanel among the cell's rewardItemPanels, confirm its item is a CurrencyItem, and assert that sellButtonText is not activeInHierarchy.

I check the label's activeInHierarchy rather than the button's own state. That way the assertion passes whether the label itself is inactive or a parent such as the button is inactive. Using Single on the active panels also pins that exactly one reward panel is visible. Checking the type first rules out the test passing on some other item. No non-test code changes with this test, so the panel's current behaviour should be confirmed before relying on the test to pass.